The idoc tool only works if the output folder ends with a separator. Given "-o out", it writes "outidoc.xml" next to the folder instead of "out\idoc.xml" inside it. Argument parsing is also fragile: a stray non-switch argument or a switch with no value after it should show usage and stop, not go on or crash. If the transform fails, the output file should still be closed.

Right now the output path is built by appending "idoc.xml" straight onto sOutDir, so it only lands inside the folder when the user includes a trailing separator. Path.Combine handles both forms, so I'll use that instead of trimming or appending separators by hand. The StreamWriter is opened before xslt.Transform runs, and if the transform throws, Close is never reached and the file handle stays open. I'll wrap the transform and Flush in a try and put Close in a finally.

The argument loop has two gaps. When an argument doesn't start with '-', it calls ShowUsage but keeps going, so it must return right after. When a switch is the last argument, reading args[iArg+1] goes past the end of the array, so I need to check that iArg + 1 equals args.Length, show usage, and return. An empty-string argument would still fail on the [0] index, and that probably deserves a look later. The test should run the tool with "-o" pointing at a new folder that has no trailing separator, and then assert that idoc.xml exists inside that folder.